The level that the scene builder assembles behaves differently from the real game in three ways. After the player finishes a block sign, enemy shots that are already flying still reach the hero, because the shield only covers a small area around the player. The action panel's points appear without the animated behaviour the real panel has. The charge button's visual state can be wrong from the start, because its visualizer misses the first charge value. The built level needs to match the game so that tests exercise real behaviour.

Right now the builder gives the hero a "Shield" child with a trigger CircleCollider2D of radius 2.5 and an EnemyBulletDestroyer, and it starts inactive. When a block finishes, the shield turns on, but it only clears bullets inside that small circle. Anything further out keeps flying and hits the player later, so a correct block doesn't protect the player. The intent is that the shield reaches all the way to where the enemies fire from. I'll set the radius to 10 and add a comment explaining why the number is that large. I could change the destroyer so it clears every enemy bullet in the scene, but sizing the collider keeps the builder matched to the component's contact-based design and needs no code change. I still need to check the enemy positions so that 10 really covers their range.

The ActionPanel is built with a plain PointCreator, so points show up without animation. I'll swap in AnimatedPointCreator. The next line still calls GetComponent<PointCreator>() to set "pointPrefab". That only works if AnimatedPointCreator derives from PointCreator, which is probably true, but I'll confirm it. Otherwise the Set call hits a null.

The ChargeButton adds ActionCharge before ActionChargeVisualizer. ActionCharge probably raises its first value during its own startup. The visualizer subscribes later and never sees that value, so the ready icon and tip can start in the wrong state. Components added in this order probably start in the same order, so I'll add the visualizer before ActionCharge and leave a comment noting that the order matters. Making the visualizer read the current value when it subscribes would be sturdier, but that means changing runtime code, and it's a bigger change than this builder fix.

Tests should check three things. First, a completed block removes an enemy bullet that was fired from the enemy's position, not only bullets close to the player. Second, the action panel still accepts signs once the point creator changes. Third, the charge button's ready icon reflects the initial charge right after the level loads. I'll also make sure no exceptions come from a null PointCreator lookup.